On the first level, the forced-help tip that points at the magnet or shield button gets bigger each time it is shown. Every display enlarges it again from its current size rather than from its original size, so the magnet tip and then the shield tip, or any repeat showing, leave the arrow oversized and out of place. The tip should always appear at the same enlarged size relative to how it was laid out, however many times forced help comes up in the session. This keeps the tutorial prompt looking consistent.

Right now showForceHelp multiplies forceHelpTip.transform.localScale by 1.4 in both the magnet and the shield branch, and nothing ever puts the scale back. The comment above the method even says so: each call grows the tip by 1.4 without restoring its size. If both branches run, or the tip is shown again after the mask closes, the scale compounds. The early return when forceHelpBg is already active only stops re-entry while the mask is up. It does not stop the growth across separate showings.

My fix is to remember the tip's authored scale once, at setup. That happens in the branch where forceHelpTip is looked up and RebuildSpriteList is called, which only runs when SelectLevel.curBigLevel and curSubLevel are both 0. Then both branches set the scale to that stored base times 1.4 instead of multiplying what is there. This is simpler than reversing the multiply when the help is hidden. Undoing on hide would need every close path to cooperate, and float division could drift. I'll give the stored field a default of Vector3.one. It is only read when forceHelpTip is not null, and that is exactly the case where it has been set from the real transform, so the default never takes effect. On other levels the tip object is destroyed and forceHelpTip stays null, so the null checks still guard both branches. I also need to update the comment so it no longer describes the cumulative growth.

A test should show the magnet tip and then the shield tip, or either one twice, on level 0_0. It should check that the localScale equals 1.4 times the scale the tip had at setup every time, not 1.4 squared after the second showing.